The weapon card shows stale state when it is refreshed for another weapon or level. After a max-level weapon, the upgrade progress panel stays hidden for lower-level ones, and an unbuilt weapon can keep a button left from before. Each refresh should reflect only the current weapon.

Right now, the unbuilt branch sets the blueprint sprite and turns on the build button only when `currentParts` reaches `partsRequired`. Nothing clears what the previous refresh left, so a buy-parts or upgrade button can stay visible. That breaks the rule in the comment: an unbuilt weapon shows at most a build button. I will call `DisableButton()` at the top of that branch so the state starts clean. I still need to check that it turns off every button and not just one.

The progress panel is only ever deactivated, when `currentLevelNo` equals `weaponLevelsList.Count`. I will add an else that activates it, so the rule stays in one place next to its comment. Setting it active at the top of the method would also work, but that would show it and hide it again in the same call. The level-numbering assumption stays as it is. A test should refresh a max-level weapon and then a lower one and expect the panel to be visible. It should also refresh an unbuilt weapon with incomplete parts after a buildable state and expect no button.